DocumentBE and its sibling data contracts still derive from the Utilities EntityFlags base. The shared change-tracking base these contracts are meant to use is EntityState, so DocumentBE's inheritance needs to line up with it. Then documents track state and raise notifications the same way as the other entities.

DocumentBE is a data contract class that inherits from Zentezo.Server.Communication.Data.Contracts.Utilities.EntityFlags and implements CalteTix.Interface.IEntityState. The intended shared base is Utilities.EntityState, and SendSecureDocumentBE and ContactLimitedBE are being switched to it as well. So I change the base type of DocumentBE to EntityState and leave the IEntityState interface and the DataContract attributes alone. That way the wire name and namespace stay the same. MoneyLaunderingListItemBE gets different treatment: it drops the base class and carries its own PropertyChanged event, HasChanges flag and RaisePropertyChanged. That suggests it is not meant to use the shared base.

Before I rely on this, I need to check that EntityState supplies whatever DocumentBE's property setters call. That is probably RaisePropertyChanged and any state or HasChanges members that IEntityState expects. If EntityFlags had members that EntityState lacks, the callers of those members will need a look. A test should serialize a DocumentBE round trip and check that property changes still raise notifications and mark the entity as changed.